In the battery-placement code of MapField, both placement paths store the result of Instantiate in a local `obj` that is never read. This triggers unused-variable warnings and misleads readers into thinking the spawned object is used later. The unused assignment should go, with placement behaviour unchanged.

Both the loop that scatters batteries and the second placement block pick a random chip. When the chip's chipId is non-zero and the rest of the condition passes, they instantiate the battery prefab under that chip's transform, set battarySet to true, and increment count. Each block assigns the Instantiate result to a GameObject `obj` that nothing reads afterwards. It suggests follow-up work that doesn't exist. The marking that matters is the battarySet flag on the chip, not a reference to the spawned object.

The smallest fix is to call Instantiate and discard its return value in both places. Renaming to a discard or suppressing the warning would add noise for no gain. The object is still parented to the chip's transform, so it is found and destroyed exactly as before. No other code changes, and a test only needs to confirm that the same number of batteries appear under chips flagged battarySet.